When renewing students, if the data loader finishes before the order form has bound its lists, the form stays disabled and the renewal choices are never prefilled. The user is stuck with an unusable form. Renewals should prefill and become usable whichever of the two finishes first.

Right now, when FormOrderType is RenewStudent and StudentsRealIDsToRenew has entries, the form-setup path sets Me.Enabled = False. It relies on DSDataLoader_AllDataLoaded to prefill the choices and then call myResizer.ThreadSafeControls.SetEnabled(Me, True). That only works if the loader event fires after this setup. If all the data loaded earlier, the handler has already run against lists that were not bound yet. Nothing re-enables the form and nothing prefills it. It is an ordering race.

I'll have the handler record in a private boolean that it has completed, set just before it re-enables the form. In the setup path, if that flag is already true, I call DSDataLoader_AllDataLoaded() directly so the prefill runs against the lists that are now bound, and it re-enables the form itself. Otherwise I disable the form as before. I prefer this to dropping the disable step, because the prefill still needs to happen. Calling the handler a second time probably needs a check that its prefill is harmless to repeat. A test should cover both orderings: loader finishing before the form and after it, with the form ending up enabled and the choices prefilled in each case.